When the popup control loads its saved settings, the popup form's title is looked up again through the language helper instead of using the text the control already holds. The popup should show the same title text as the control, so the two stay consistent.

Right now, while applying its XML configuration, the control sets m_popupForm.Title from LanguageHelper.GetString(this.GetTitle()). That title comes from a separate lookup, so it can differ from the text the control itself carries in m_text. Because the call sits inside a try whose catch swallows errors, a failed lookup also stops SetXmlConfigration for the "filepath" attribute from running. I'd rather assign m_text directly. That keeps the popup title identical to the control's own text, and the only remaining failure source inside the try is the page file. The comment above the try then has to stop mentioning the title lookup.

I haven't confirmed whether m_text is already localized by the time this runs. That needs a check, and so does whether GetTitle still has other callers. A test should load a configuration and assert that the popup title equals the control's text. It should also check that a bad filepath still leaves the title and the formpos location applied.